The guild test class can no longer be compiled into the test build. Alongside its shared harness (the socket that records what was sent, the receive helper, and the reflective controller start-up), it contains the guild, guild slay and siege tests. Those tests reference module types whose controllers do not build in the test project yet, so the whole class fails to compile. I want the harness to compile on its own so the rest of the suite can run. The domain tests should stay intact, unchanged and ready to return once their controllers build.

Right now one class, GuildTests, holds two kinds of code. The first is generic plumbing: the SentSocket that records requests, the static socket, Receive for feeding a framed message to whatever is registered, and Start, which creates an internal controller by name through Singleton<> the way AppFacde does. The second is four concrete tests: member pages joining plus deal moves, guild info with an error code, guild slay countdown and rank pages, and siege badges reaching the medal code. Those tests pull in com.game.module.GuildSlay, com.game.module.siege, com.game.vo, Com.Game.Module.Guild and PCustomDataType. As long as they share a file with the plumbing, the plumbing cannot build without those modules.

There is a less obvious coupling too. Start finds the controller's assembly through typeof(GuildMode).Assembly. That ties even the generic helper to the guild namespace. So moving the tests out is not enough. Start has to anchor on a type that belongs to the same assembly but is not part of the guild module. Main is the obvious candidate, because the tests already live in Collection("Main"). I still need to confirm that Main sits in the assembly that holds the controllers. If it does not, GetType(control) returns null and MakeGenericType will throw.

I will make GuildTests partial and move the four tests, together with MemberPage, into a second part of the same class in the same namespace. The alternative the code suggests is to wrap the tests in a preprocessor condition. I don't want that here: it would leave the guild usings at the top of the file, and the file would still depend on whichever symbol is defined. Another option is a separate test class, but that would force SentSocket, socket, Receive and Start to become shared or duplicated. As partial parts of one class, the moved tests keep private access to socket, Receive and Start with no visibility change. The Collection("Main") attribute only needs to appear on one part. The new part should carry a short summary saying it stays out of the test build until its controllers build. How exactly it gets excluded from compilation probably belongs in the test project's build configuration, and I still need to look at that.

With the tests moved, the remaining file can drop the guild, guild slay, siege, vo and PCustomDataType usings. It keeps System.Collections.Generic, System.IO, com.game, com.game.module.test, com.net, com.net.interfaces, Proto, UnityEngine and Xunit. The moved part needs its own usings, including com.game.module.test for Singleton and Proto for proto_util. It does not need System.IO or UnityEngine unless the moved bodies actually use them. I should double-check each one against the moved bodies.

One edge case matters for the future. The GuildSlay test calls Start with the full type name "com.game.module.GuildSlay.GuildSlayControl". That lookup now goes through Main's assembly rather than GuildMode's. When the part is brought back, it only works if both live in the same assembly. The other tests reach their controllers by touching Singleton<GuildControl> or Singleton<SiegeControl> directly, so the anchor change doesn't affect them.

What should be pinned down is mostly build-level. The harness file has to compile and run with the guild modules absent, and the other tests in the "Main" collection must still run. When the moved part is re-enabled, the four tests must read exactly as before: the "31_7" request, pages 11, 12, 13 joined with page 2, the deal promoting 12 and dropping 13, the unknown guild 77, the 600-second countdown with rank positions 1 and 2, and the badge count of 4 under GuildBattleMedalUpdate. Moving them should not change any assertion.